When a rental is registered, the record in 车辆出租 always has 分期结算 set to false, even when the caller asks for installment settlement. The method takes an rIsStage parameter, but nothing uses it, so a rental meant to be settled in stages is saved as a one-time settlement. Downstream settlement logic and reports then treat it wrongly. The stored 分期结算 value should match what the caller asks for, and the status should still start as 未结算.

The method builds one INSERT INTO 车辆出租 by joining strings. Each text value except the three dates goes through EscapeSql, and the statement ends with "‖", which separates the statements of one transaction. The 分期结算 column gets the literal 'false' every time. The comment above it even says rIsStage is not used here. That is the whole bug: the caller's choice of installment settlement reaches this method and is then dropped, so every rental row claims it is not staged.

The fix is to write rIsStage into that column slot, as 'true' when the flag is set and 'false' when it is not. I keep the value quoted like before, so the column sees the same text form it already gets. I also don't switch to a parameterized command. The rest of this builder works on concatenated strings and the "‖" transaction convention, and changing that would reach far past this bug. Since I only emit one of two fixed literals, EscapeSql isn't needed for this value. 未结算 stays hard-coded as the starting status, and I update the comment to say so.

I should check the callers to be sure they really pass the form's installment choice in rIsStage, and not a default. I also need to check that any later code reading 分期结算 expects the strings 'true'/'false'. A test should register one rental with rIsStage true and one with it false, then check that the generated SQL carries the matching literal in the 分期结算 position. It should also check that the status is still 未结算 and the statement still ends with the "‖" separator.